The headless driver script that plays a league match and then a battle match duplicates the same setup-and-play sequence twice. Each time it resets the engine, loads a match, steps a frame, prints a summary line, nudges the ball with the player's car, and fires the enemy goal trigger. The two copies can drift apart, and adding another scenario means pasting the block a third time. I want that sequence written once and reused by both scenarios. The console output and the behaviour of each run must stay the same, so existing expectations on the output still hold.

This is a top-level statements script. It selects a league stage and then, inline, calls Engine.Reset, game.LoadMatch and one Engine.Frame(0.02f). It pulls the player and ball into the locals player and ball and prints a "Match: ..." summary. After fifty 0.1-second frames it sends OnCollisionEnter to the ball with a Collision built from the player's gameObject at the ball position offset by (0, 0, -0.5). It then sends OnTriggerEnter to the enemy goal, passing the ball's Collider. The battle section repeats almost the same block with a "Battle: ..." label and no fifty-frame wait, reassigning match, player and ball.

I'll pull out three local functions at the end of the file, where top-level statements allow them. StartMatch(label) does the reset, load, single frame and summary print, then returns the Game.Match. Hit(match) does the collision nudge. ScoreOnEnemy(match) fires the goal trigger. StartMatch has to capture game, so it stays a non-static local function. Hit and ScoreOnEnemy use only their argument and statics like StageBehaviour.Instance, so I can mark them static and keep them from quietly capturing script locals. I considered one function that runs a whole match, but the two scenarios differ: only the league match waits fifty frames and prints the hit speed, and the battle then inspects the result panel. Small pieces keep those differences visible at the call site.

One subtlety is object identity. The old code read the ball for the hit-speed print and the goal trigger through the cached ball local. I'll now read match.Balls.Ball each time. For the hit-speed print this is the same object, because nothing replaces the ball between the hit and the print. For the goal trigger there is a 0.1 frame between the hit and the goal, and the ball probably isn't respawned then, so fetching it fresh should still give the same collider. The league path already printed match.Balls.Ball.BallType after the goal, so the freshness there is unchanged. The summary line must keep its exact format: the label, then StageBehaviour.Instance.name, player name and team, car count and ball type. The Engine.Frame calls stay in the same order and with the same durations at each call site.

No other code needs to change, since nothing outside this file uses these locals. The player and ball variables disappear from the top-level scope. I should check that nothing later in the script still refers to them; the remaining battle-result code uses only result, game and coins. The match variable is still declared with var in the league section and reassigned for the battle, so its type stays Game.Match.

The check is that the full console transcript is identical before and after: the Match and Battle summary lines, the hit speed, the new ball type after the goal, and the battle result with the coin delta. That also pins down that the battle still has no wait frames before the hit.